With automatic joining of objects turned on, objects that share a text field such as Comment, which the Operations table also has, never get joined. The grouping query names text fields without a table, so a Comment condition is ambiguous in the query that joins Objects with Operations. Today the only workaround is removing Comment from the object columns, and the tests do exactly that. Joining should work for any configured text column, including ones whose names also exist in Operations. Empty values should still match both '' and NULL.

The join code builds a conditions string from the text columns. For each column with a non-empty value it adds "AND [column] = 'value'", with the value escaped. For an empty value it adds a clause that matches either '' or NULL, and the NULL half uses the bare name with no brackets at all. The query that uses these conditions probably joins Objects with Operations. Once a column like Comment exists in both tables, an unqualified reference is ambiguous, so no join happens for that column. The test works around this by deleting the Comment row from Columns, so it only covers Name and Weight.

The fix I'm choosing is to prefix every generated reference with Objects. These fields are object fields, so that is the table they should refer to. It applies to both halves of the empty-value clause, and that half also gains the brackets it was missing. There are two nearly identical branches building the conditions, and both need the same edit. I'll leave the textColumnNames and textValues lists unqualified, since they feed an INSERT column list where a table prefix doesn't belong. I could alias the other table or rename columns instead, but qualifying at the point of generation is local and doesn't depend on what the other table holds. I still need to check that the surrounding query really names the table Objects and doesn't give it an alias.

For the test, I'll drop the step that deletes Comment from Columns, so Comment stays among the joined fields. The test should confirm that the two identical Bolt rows with a NULL Weight still merge while Comment is configured. That exercises both the qualified equality check and the '' or NULL branch.